After the Twitch access token is refreshed, moderation actions keep using the old token and can start failing. Moderation should always pick up the current token. Also, saving edited commands should not restart the timers of timed commands that remain unchanged.

Right now the else-if branch only calls `_moderationService.Configure` when `!_moderationService.IsReady` and `_channelId` is set. Once moderation has been configured, that guard skips every later pass, so a refreshed `_authResult.AccessToken` never reaches it. I'll drop the `IsReady` condition and reconfigure whenever a channel id exists, with a comment explaining why. I could add a token-only setter to the moderation service, but `Configure` already takes the client id, token and channel ids, so calling it again is simpler. I still need to check that `Configure` is cheap and safe to call repeatedly. An empty channel id still skips it.

I'm also changing the parameter of `ReconcileTimedCommandSchedule` to say whether existing due times are reset. The call right after `_commandStorageService.Load()` resets them. The save path passes false so commands that stay keep their due times. Every caller has to match the new signature. Tests should check that moderation uses the refreshed token and that saving leaves existing timers untouched.